The input helper in YCOM.Support has a private constant named THUMB_STUCK_TAP. It holds the thumb-stick tap threshold, and every gamepad tap check uses it. "Stuck" is a misspelling of "stick", so the name suggests a stuck stick, which is wrong and confusing. I want the constant to have a name that matches what it is, used the same way everywhere it appears. The value and the tap behaviour must not change. This is part of a wider cleanup of unclear names across the project.

In this class, tap detection for menus and selection is built from a keyboard check, a gamepad button check and a thumb-stick edge check. The stick part compares the current gamepad state with the previous one against the private constant THUMB_STUCK_TAP, which is 0.7f. For the positive direction, a tap fires when the axis is now above the threshold and was at or below it on the previous update. For the negative direction, it fires when the axis is now below the negated threshold and was at or above it on the previous update. IsSelectNextTapped and IsSelectLastTapped read the right stick's X axis. The up check and IsDownTapped read the left stick's Y axis. IsLeftTapped and IsRightTapped combine the select-last and select-next checks with the left stick's X axis.

The only problem is the name. The doc comment already describes the constant as the stick threshold for tap detection, but the identifier says "STUCK". Anyone scanning the checks could read it as a "stuck stick" timeout or guard, which it is not. Other files are getting the same kind of cleanup: vague locals such as tmp, c, m and t are becoming item, fade, textSize, bar and bundle, and DrawLine's vector1 and vector2 are becoming start and end. Fixing this constant fits that work.

I am renaming it to THUMB_STICK_TAP and replacing every use in this class. The constant is private, so nothing outside the class can refer to it, and the compiler will flag any use I miss. I am not keeping the old name as an alias, because a private alias would only preserve the misspelling.

The repeated current-versus-previous comparison does invite a small helper that takes an axis selector and a sign. I am holding off on that. Folding the six checks into a helper would turn a rename into a restructuring, and a reviewer would have to re-verify each comparison direction and each choice of stick and axis. Keeping this purely a rename means every expression keeps its exact operators: strict greater-than or less-than against the current state, and the inclusive opposite against the previous state.

While I am in these methods, I notice the left-stick X part of IsLeftTapped and IsRightTapped is not guarded by Input.IsGamePadConnected, unlike the other checks. The rename does not change that either way. Whether it matters depends on what the input layer returns when no pad is connected, which still needs a look as a separate question. The value 0.7f and the doc comment stay as they are; the comment already describes the constant correctly.

A test for this work should show that behaviour is unchanged at the threshold edges, using recorded or faked previous and current gamepad states. For the positive direction:
- previous 0.7 and current 0.71 should register a tap;
- previous 0.71 and current 0.8 should not, because the axis was already past the threshold;
- current exactly 0.7 should not, because the comparison is strict.

The negative direction should mirror this around -0.7 for IsSelectLastTapped, IsDownTapped and IsLeftTapped. A build that succeeds with no remaining references to the old name confirms the rename is complete.